On Mono the program dies on errors that Windows survives. When the contents window's Load fails, for example because it finds no tables, Mono does not let the exception leave Show. An unhandled exception in any event ends the application outright. The program should behave as on Windows: the Load error reaches the caller of Show, and other event errors get the usual error dialog.

Main creates frmHaupt and runs it inside a Try. The comments say any exception from GetFormStart or the message loop is only kept in Fehler, and Main then returns without showing anything. Windows Forms on Windows throws a Load failure back out of Show. Mono instead raises Application.ThreadException. With nothing subscribed there, Mono ends the program, and it does so for ordinary event exceptions too. So the Catch around Show in "Alle Fenster schließen" never sees the error.

I'll subscribe to ThreadException in Main, right after the form is made. In the handler I look at the outermost frame of the exception's stack trace. If that method is named OnLoadInternal, I rethrow with ExceptionDispatchInfo so the original trace survives and it goes back to Show's caller. Anything else gets a ThreadExceptionDialog, and choosing Abort calls Application.Exit, like the Windows dialog. Matching on a Mono-internal method name is fragile, so I'll note why. A test should run Main with the locked menu, call "mnuInhaltsverzeichnisAnzeigen" on a copy of the data whose contents window finds no tables, and expect an IndexOutOfRangeException. It should then call "mnuFensterAlle" and check that the window stays open and the placement is saved on close.